The comments in the extraordinary-regularization screen's partial class (FrmRegularizacionMigratoriaEx, procedure type 113) keep pointing readers to the PTP screen, FrmPermisoTemporalPermanencia. The class header says these members are repeated from it, and several methods carry an "As in FrmPermisoTemporalPermanencia" note. That sends maintainers to another screen to understand this one, and they may assume the two must stay in step. The comments should describe these members on their own terms, as shared by this screen's handlers.

The partial class opens with a header saying these fields and methods are ones the screen's code uses that "no piece held". It adds that the screen shares code with FrmPermisoTemporalPermanencia and that the members are repeated "as written there". Six methods also start with "As in FrmPermisoTemporalPermanencia." just above their XML summaries. These notes explain where the code came from rather than what it does here. They push a reader toward the PTP screen, and they suggest a sync duty that nothing in this file enforces. The phrase "no piece held" is also unclear on its own.

I will rewrite the header to say only what the members are: state and helpers that this screen's handlers share, for procedure type 113. I will drop the six "As in …" lines and leave the summaries alone. Those summaries already hold the useful facts: the case control must load before the observation panel reads TramiteInm, the status method reads m_etapaActual, the group is editable only at stage ids 4 and 75, one method overwrites m_etapaActual, and the card depends on cmdEntidad_Click or m_organizacion. I could instead move the cross-reference into each summary, but that keeps the same misleading link in a new place. Whether the PTP screen's own comments mention this screen needs a separate look, and any cleanup there is not part of this change.

Only comments change, so the class compiles the same and behaves the same, and no test can pin anything down. What I will check by eye is that the summaries above each method stay intact and still sit directly on their members after the prefix lines go, so the XML docs keep attaching correctly.